The box-selection code in armySelector has redundant steps. It copies a raycast hit point into a new Vector3 one component at a time. It also stores the selection mesh in a temporary variable only to return it. I'd like this tidied up for readability, with no change in behaviour.

When the selection box is dragged, each screen corner is raycast against layer 8 only. On a hit, the corner vertex gets a new Vector3 built from hit.point.x, .y and .z. Vector3 is a value type, so assigning hit.point directly already copies it. The longer form adds nothing and makes the reader wonder whether something like an offset was meant. The mesh-building method has the same kind of noise: it builds a Mesh with the vertices and triangles set in an object initializer, puts it in a local `mesh`, and returns it on the next line.

I'll assign hit.point straight to verts[i] and return the initialized Mesh directly. The Debug.DrawLine call, the layer mask, the upward offset of Vector3.up*100 on the top vertices, and the triangle data all stay as they are. Nothing else in the method reads the local `mesh`, so dropping it is safe. There is no new edge case. A check should confirm that the selection mesh vertices still match the raycast hit points and that units inside the box are still selected.